The code still lives under the old DaldeRel root namespace, while the product is now FPOffer. The using directives, the namespace declarations and the fully qualified references to resources, utilities, the translator and logging all still say DaldeRel. Everything should sit under FPOffer so the code matches the product's identity and builds consistently with the rest of the renamed solution.

This control lives in DaldeRel.UserContol. It imports DaldeRel.ConnectionUtility, DaldeRel.Translator and DaldeRel.Utility. When the page is disabled, it reaches DaldeRel.Properties.Resources.PAGE_DISABLED_1. When the page is visible, it builds its background through DaldeRel.Utility.Utility.resizeImage and getImageFromByteArray, sizing it to the 210 by 297 mm page. Sibling files such as TestoFinale and the preview reports follow the same pattern, including DaldeRel.Log.LogMsgType in their error logging. The whole tree has to move together. If one file stays on DaldeRel while the types it uses move to FPOffer, it stops compiling.

I'm doing a plain rename of the namespace declarations and every fully qualified reference, with no change to behaviour. I'm not adding aliases or a forwarding namespace, since the old name should disappear. The Properties.Resources reference is the one to be careful with. It probably depends on the project's root namespace or default namespace setting, so that setting and the generated Designer files still need a look. The misspelled UserContol segment stays as it is to keep this change a pure rename. Beyond that, I need to search the project for leftover DaldeRel strings, including designer files and any resource lookups or reflection that use type names. A clean build, plus opening this page both enabled and disabled to confirm the background images still load, should pin it down.